The desktop client can ask the WorkSpaces broker to reboot, rebuild or change a desktop, but it cannot ask the broker to open a streaming session. Users need a way to get the host, port, session and token to stream from, in either WSP or PCoIP, so the client can connect.

The broker gateway interface in the WsBroker namespace offers DescribeWorkspaceAsync and PerformResourceActionAsync, and nothing else. I am adding an allocation call that returns a response DTO carrying the protocol, host, port, session id, connection token and whether a smart-card PIN is required. That DTO converts into either a prepared WSP resource or a PCoIP allocated resource. The alternative would be two protocol-specific broker calls, but the broker answers in one shape, so one call plus converters is simpler. The PCoIP address still has to be resolved later, so the DTO does not do that step.

Adding a member to the interface breaks every implementer. That includes the hand-written broker fake in the self-service tests, which needs the new using for CommonGateways. The self-service use cases never allocate, so the fake throws NotSupportedException rather than faking data, and any accidental call fails loudly. Tests of the real gateway should check that the response maps correctly to both resource types, including that the connection token becomes AuthToken and ConnectionTag.